The sender tests cover cameras, storage, logged-in user info, multidock status, settings, file size and video download, but not the calls that fetch a user's avatar, a user's permissions, the list of video locations, or a video thumbnail. A regression in how those answers are read, such as base64 picture bytes, the image URL built from picture and MIME type, or a location's id and name, would go unnoticed. I want those four calls exercised alongside the existing ones, so their JSON answers are shown to turn into the values callers depend on.

The two sender tests already follow one pattern. A FakeHandler is built with a queue of status code and JSON body pairs, an HttpClient wraps it, each Sender call runs in turn against the next queued answer, and the recorded requests are then checked with handler.Sent. Cameras_storage_users_and_multidock queues four answers for four calls. Settings_and_videos_read_their_answers queues three. Neither test touches the avatar, user-permission, video-location or thumbnail calls, so nothing checks how their answers are parsed.

Rather than writing new test methods with their own handlers, I extend these two. The handler answers in order, so appending pairs to the end of each constructor and making the new calls after the existing ones leaves the earlier calls' answers and their handler.Sent indices unchanged. The avatar and permissions calls are user-related, so they join the first test. Video locations and thumbnails join the second. Putting the queued answers at the end matters: slipping them in earlier would shift every later index.

For the avatar I queue a Picture of "AQID" with MimeType "image/png" and assert that GetImageUrl gives "data:image/png;base64,AQID". That pins both the byte decoding and re-encoding and the data-URL format in one check. Permissions only needs RoleName "Patrol" read back for user 1. For locations the answer is a JSON array with a single entry, and I call with a null filter, which is worth covering because callers probably pass null to mean "all". I take .Single() and compare LocationId 12 and LocationName "1 Main St" together as a tuple, which gives one clear failure message. The thumbnail answer "BAU=" has to come back as the bytes 4 and 5, which checks that Picture is decoded from base64 and not left as text. I need to confirm the test file has System.Linq in scope for Single and that AvatarFilter, ThumbnailFilter and the location type are reachable from its usings.

I could also assert the request lines for the new calls through handler.Sent at their indices. Whether I do depends on the exact routes and query strings each sender builds, so I look at those before adding assertions rather than guessing paths. Separately, the wizard work changes pages to raise finalization-done when IsFinalizationError changes as well as when ShouldRunFinalization is set. The PageFinalizationDone comment has to say that either order can happen and that only a page that has cleared both flags counts. That handler's logic probably needs its own check.